Choosing a class rate for the first player crashes when that rate has no course food item attached. Such rates should be accepted as CLASS pricing plans like any other, with the food-item link simply left empty. The pricing screens cannot be used with these rates today. The same failure occurs in a second view model that builds the same plan, and both need fixing.

When a class rate is chosen, the view model adds a PriceInfo to the first player's CustomerPricingPlans. It fills Price, RuleId, RuleType "CLASS", ClassName, IsCart and DisplaySequence from ClasskRateObject, then picks the plan by both id and RuleType. CourseFoodItemId is set through `(int)this.ClasskRateObject?.CourseFoodItemId`. The null-conditional produces a nullable value, so when a rate carries no food item, the hard cast to int throws instead of passing the absence along. That is the crash. The cast fails on a null CourseFoodItemId. A null ClasskRateObject is a separate matter, because ClasskRateObject.ID is already dereferenced directly in the same initializer.

I'll cast to `int?` so the missing value flows through as null. Defaulting with `?? 0` would compile too, but 0 could be read later as a real food item id, and null states "none" honestly. This only compiles if PriceInfo.CourseFoodItemId is nullable, so I need to confirm its declaration. I also need to check whether the code that reads it copes with null. The other view model uses the identical `(int)ClasskRateObject?.CourseFoodItemId` pattern and needs the same change. A test should select a class rate whose CourseFoodItemId is null and assert two things: the CLASS plan is added and selected without an exception, and its CourseFoodItemId is null. It should also check that a rate with a food item keeps its value.